The project is partway through moving from the old FtpLogRetrieval namespaces into RALDARA.LogRetrieval. This file still refers to the record object types through a bare RecordObjs prefix, which no longer resolves under the new layout, so it does not compile. Those references should point at the record objects under the Logs namespace so the build works again.

This file lives in the RALDARA.LogRetrieval namespace. In the partial-retrieval loop it declares a RecordObjs.base_RecordObj to receive the output of retrieve_record_e. In the export routine it maps the formatting string to RecordObjs.EXPORT_FORMAT values. The record object types now sit in RALDARA.LogRetrieval.Logs.RecordObjs, which is where the new EXPORT_FORMAT enum file and the LogInterface using directive put them. From inside RALDARA.LogRetrieval, a bare RecordObjs prefix no longer finds that namespace, but Logs.RecordObjs does. The CSV case already spells out the fully qualified path, which shows where the type lives.

I could add a using directive for the RecordObjs namespace. I'd rather qualify each reference as Logs.RecordObjs, because that is short, matches the namespace shown for the types, and leaves the file's using block alone. The CSV line can stay as it is. The NBL case and the default still both map to NBL_LOG. Other uses of RecordObjs elsewhere in this file probably need the same fix and still need a look. The real check is that the project builds, and that exporting NBL, CSV and unknown formats still picks the same enum values.